LabroomSet's startup code wraps members in casts that add nothing, such as casting light_Sun to Component before reaching its gameObject and casting base.gameObject to UnityEngine.Object before reading its name. This clutter makes the scene-setup logic harder to read. It should read plainly and behave exactly as it does now.

In Start, light_Sun is cast to Component just to get its gameObject and activate it. Later, base.gameObject is cast to UnityEngine.Object before its name is searched with IndexOf against a looked-up string, returning early on a match. Both casts are upcasts. gameObject and name are already available on those types through inheritance, so the casts change nothing at compile time or run time. I remove them and keep the member access, the SetActive(true) call and the early-return test unchanged. The same cleanup is going on in other classes, which drop casts around Unity null comparisons, Selectable.interactable, Instantiate and delegate combining.

The one thing to check is that light_Sun's declared type really derives from Component. A Light or similar type would. If it does not, dropping the cast will fail to compile rather than quietly change behaviour. There is no new logic to test. A build plus a check that the sun and outside objects still activate, and that the name check still returns early, is enough.